The boot launcher misbehaves in three ways. A build folder that holds both haret.exe and zharet.exe appears twice in the build list. Choosing the "Root" build fails to start, because the launcher looks for the bootloader in a subfolder named after the build rather than in the card's root. A countdown that is restarted can begin from a stale value or progress position. Each folder should be listed once, the Root build should boot from the storage root, and each countdown should run the length chosen at that moment.

Right now detectNewBuilds walks every *aret.exe in a folder with a foreach and adds one keyed entry per file. A folder that has both haret.exe and zharet.exe therefore gets two consecutive keys with the same label. The launch path already prefers haret.exe and falls back to zharet.exe, so one entry per folder is enough. I'll make entry creation depend on whether the folder contains any match at all. I'll keep the keys consecutive from 1, because the cycling and Count-based code rely on that. The other file builds its list the same way and needs the same fix, along with its comment.

When booting, the executable path is always storagePath plus execLocation. For the "Root" build that points into a folder named Root. isValidLocationReg checks Root against the card's root instead. I'll compute the folder once: storagePath when execLocation is "root" in any case, and the subfolder otherwise. haret.exe, the zharet.exe fallback and CLRCAD.exe all come from that folder, so the three cannot disagree. The launcher in the other file gets the identical treatment. I'm leaving the Ubuntu exec branch alone.

For the countdown, the progress bar's Value is never reset, and countdownTimer is not set from BootTimer when the timer starts. A second run could start mid-bar or with an old count. I'll set Value to Minimum and set countdownTimer from BootTimer there.

Tests should check that a folder with both exes gives exactly one key. They should check that Root resolves to storagePath\haret.exe, or to zharet.exe when haret.exe is absent. They should also check that a restarted countdown begins at full length.